Tests can only get a fresh engine by calling Play.Start, which loads a scene straight away. A test that needs to change settings first, such as the screen size for a camera-fit check, has no way to do so. It needs a clean reset that loads nothing, so it can set things up and then load the scene itself.

Right now Play.Start does several things in one go. It calls Host.Reset and sets Application.platform. It writes the pref pairs into PlayerPrefs, swaps Console output to a new StringWriter, and then calls Program.Start(scene). Because the scene loads inside that call, any setup that must happen before load comes too late, for example Screen.width and Screen.height for the camera adjustment. I'll move everything except the scene load into a public Reset that takes the same platform default and params prefs. Start then becomes Reset followed by Program.Start(scene), so existing callers behave exactly as before. I don't want to give Start a callback or a bunch of screen parameters, because that would widen a signature that many tests rely on.

A caller of Reset is then responsible for calling Program.Start itself. The new camera test does this for each screen shape in a loop, resetting the host each time.